There is no way for callers, such as tests, to ask how many dealers are in the dealer order. There is also no way to close gaps left in that order when a slot is cleared. Unused slots (0) should move to the end, and the used ones should keep their sequence. This keeps the stored order tidy and predictable.

The dealer order lives in the DealerOrder array. A value of 0 marks an unused slot, and NofOrderedDealers holds the count. Outside code has no accessor for that count. Once a slot is emptied, the zero stays where it was, so used entries can sit behind unused ones. I am adding a plain getter that returns NofOrderedDealers unchanged. I am also adding a compaction routine. It walks the array once, copies each slot holding a value greater than 0 to the next write position, and then fills the rest with 0. A single stable pass keeps the relative order, which a sort would not. It also needs no second buffer.

One edge case matters: the test is greater than 0, so a negative entry would be treated as unused. I assume only zero and positive values occur. The routine does not touch NofOrderedDealers. Whoever clears slots probably needs to keep that count right, and I still need to check those callers. A test should cover an array with gaps in several places, an all-zero array and a full array. It should check that the order is kept, the trailing slots are zeroed and the length is unchanged.